When the game totals how far each party member's stat 8 falls short of their stored current value, members whose current value is zero or below are still counted. Such members are probably knocked out. The total comes out nonzero, and a downed member can be picked as the target. They should be left out of both.

Two loops compute the same shortfall: chr_para_get(app, chr, 8) minus the value read by sint_get2 at offset 14 of the character's block in scr_hensu. The first loop adds it into cnt_all, which then feeds the "cnt_all == 0" check. The second loop, using v2_1 = 4001 + chr * 130, adds it into cnt and sets v1 to the first chr with a nonzero v2_2. Neither loop looks at whether the stored value is positive. So a member at zero adds their full stat to the total and can become v1. That stat is probably max HP and offset 14 current HP, but that is an inference.

I'll keep the two loops consistent. The first only adds when the stored value is greater than zero. The second forces v2_2 to 0 when the stored value is zero or less, so it adds nothing to cnt and cannot set v1. The boundary matters: exactly zero is excluded in both loops, and so are negative values. A test should check two things. A party of full-stat members plus one member at zero must give cnt_all equal to 0. In the selection loop, v1 must land on a living member who is short of the stat, never on the zeroed one.